CFDest.FindByPK accepts an extraWhere argument but ignores it on every overload. Callers that pass an extra condition get the row back even when that condition fails. Lookups by primary key should honour extraWhere so that a row which does not match comes back as null.

Right now the string-key overload of FindByPK builds findByPK(dc, Cd_CF, Cd_CFDest) and returns its FirstOrDefault without ever reading extraWhere. The PK overload and the object[] overload both forward an explicit null, so the argument is dropped there too. The signature promises a filter that never runs. Because the primary key matches at most one row, a caller using extraWhere as a guard, such as a status check, silently gets the row anyway.

My fix is to apply the filter in the string-key overload, the one the others funnel into. When extraWhere is non-null I chain query.Where(extraWhere) onto the key query before FirstOrDefault. The other two overloads then only need to pass extraWhere through instead of null. Doing it at that single point avoids repeating the filter in each overload. A null extraWhere should behave exactly as before. The same defect appears in sibling entities such as RAAnagrafe, OperatoreCF, CFPeriodoEscluso and ARCodCF, so those get the same treatment. Tests should cover four cases: a matching extraWhere returns the row, a non-matching one returns null, both forwarding overloads honour it, and null still returns the row.